In the character-select screen's join handling, the device returned from the A-button press is held in a variable called `unavailable`. The name says the opposite of what the value is, which is the device that is trying to join. I want it named for what it holds so the join logic reads correctly and is harder to misread when someone changes it later.

Right now `Input.ButtonPressed(XnaButtons.A, out InputDevice unavailable)` hands back the device that pressed A. The code clears `demoTimeout`, then loops over `menuItems`. If any item already has that `InputDevice`, it sets `joining` to false. Otherwise, at some point it plays the join sound, calls `Join` on `menuItems[id]` with that device and marks the item `Ready`. So the variable always means the device requesting to join. Calling it `unavailable` suggests a device that is excluded, which is the wrong way round. A reader could easily take the duplicate check as being about some other device.

I'm renaming it to `joiningDevice` at the declaration and at its two uses, the comparison and the `Join` call. The variable is local to this block, so nothing else needs to change and behaviour stays the same. No new test is needed; the existing behaviour should hold: a second A press from a device that has already joined does not add it again.